Several UI test classes each carry their own private copy of the same small helpers: one that fires a form button's click handler, and a thin wrapper that just forwards to the shared support class's field lookup. Some also carry their own copies of a grid-checking helper and a report-reading helper. These copies are identical in intent but drift in detail, and every new test class tends to paste them again. I want these helpers in one shared place that every test class uses. The tests must keep doing exactly what they do today.

This test class drives forms such as frmLegajos, frmParteInasistenciasCarga, frmLegajosMatPend and frmParamMailEnvioMasivo through a callback. To do that it defines two private helpers. Click builds the handler name from the button name plus "_Click" and calls Soporte.Llamar with the form as sender and EventArgs.Empty. Campo<T> only forwards to Soporte.Campo<T>. Campo adds nothing except a shorter name. Click holds real logic, the naming rule and the argument shape, and the other test classes I'm touching hold the same body word for word.

The cause is copy-and-paste. The sibling classes also repeat Marcar, which ticks grid rows by code in column 1, and Reporte, which reads the ReportDocument behind crvReporte. They even differ slightly: one Marcar goes through a local Grilla helper and another calls Campo directly. That drift is the real risk. If the rule for finding a handler ever changes, someone has to fix every copy and will likely miss one. So I'll give Soporte a Click with the same body: the button name plus "_Click", the form as sender, EventArgs.Empty. Every class will call it, and the local copies go away.

For Campo, the shared Soporte.Campo<T> already exists. The cleanest fix is to delete the local forwarder and write Soporte.Campo at each call site. I could keep a one-line local alias to save typing. But that alias is exactly the kind of duplicate I'm removing, and a reader should see plainly that the lookup is the shared one. A C# using-static import would shorten the calls, but it would hide where Click and Campo live, and a bare Click next to WinForms types reads ambiguously. Fully qualified calls are longer but clear.

Some things in this file must not change. ElegirEnSelector calls PerformClick on cmdElegir. That is a real button press that goes through the control, not the reflection call. It should stay PerformClick, with only its Campo lookups qualified, so the picker's close-and-return path still runs as it does now. The local Elegir(DataGridView, int, string) helper is specific to this file and stays. The Fila helper and the Abrir wrapper around Soporte.Mostrar are untouched. Call order inside each callback also has to stay the same. Examples are the two cmdAgregar calls in the pending-subjects test and cmdAceptar before cmdFamilia in the legajo test, because the tests assert on the exact rows and messages those sequences produce.

Beyond this file, the other test classes need the same swap: Click becomes Soporte.Click, and their Reporte calls go through a shared Soporte.Reporte. Their local Marcar copies are being removed too. I still need to check whether any remaining caller needs a shared Marcar and which of the two existing variants it should follow. Any file that still declares its own Click would make the shared one easy to miss, so I'll search the test project for leftover "_Click" calls through Soporte.Llamar. Once those wrappers are gone, some using directives, for example for CrystalReportViewer or ReportDocument, may become unused in the sibling classes.

This is a pure refactor, so the existing tests are the check. The legajo and family save, the absence entry and mass mail, the accumulated absences ("5,5|5|1"), the pending subjects, the certificate folio ("11|22|333|44|55|66") and the three memos should all pass with identical assertions. If any of them changes behaviour, the shared Click differs from the local one, most likely in its sender or arguments. That comparison is where I'd look first.